Every module page shows status lamps (red "ON", dim grey "OFF") and reports failed device reads in its result label. Each page carries its own copy of the lamp colours, the lamp-switching code and the read-failure reporting. The copies match today, but any change to lamp colours or error wording has to be made page by page, and pages can drift apart. The lamp look and the "X failed: reason" message rule, including clearing a stale message once that same read succeeds, should be defined once and shared by all pages.

Right now each module page declares a private static onColor of Color.Red and offColor of Color.DimGray. It has a static Lamp(Label, bool) that sets the label text to "ON" or "OFF" and picks one of those colours. The pages that talk to the device also have a private Call(string what, Func<short> call). That method calls CtrlCall.Run(gIO, call, out error). If the result is non-zero, it writes what + " failed: " + error into lbResult. If the result is zero and lbResult still starts with what + " failed", it clears the label. When a lamp is first built, the page sets BackColor to offColor directly, and AddLabel supplies the "OFF" text.

The same block of code appears in several pages: the AI alarm/DO page, the PIR/ambient-light page and the DIO/AI read page. The DI alarm page has only the Lamp part and the colours, not Call. Nothing is wrong yet, but it is copy-paste. If I change the lamp colour or the error format in one place, the other pages stay as they were. The failure-message rule is easy to break by accident, so it should live in exactly one spot.

CtrlCall is already the shared place every page goes through to run a device call, so I'll move both helpers there. I'll add a Run overload that takes the CIO, the result Label, a description and the Func<short>, and put the message logic inside it. I'll also add a static Lamp(Label, bool) that owns the two colours. I could use a common base class for the pages instead, but these are separate control classes with different fields. The DI alarm page has no Call at all, so a base class would force structure onto pages that don't need it. A static helper that takes the label as an argument fits all of them. I'll probably keep the existing Run(gIO, call, out error) signature, since other code may still call it directly. That needs a check before I touch it.

The message handling has to carry over exactly. A success should clear only a message that begins with its own description plus " failed". That way a passing "Alarm read" doesn't wipe out a still-relevant "Status read failed" from the same refresh. One detail is in the PIR page: it passes gIO to the call wrapper while the lambda itself uses io. I'll keep that pairing as it is rather than quietly changing which object the read goes to. For lamp setup, calling Lamp(lb, false) instead of assigning the off colour also sets the text to "OFF". AddLabel already set that text, and the DI alarm page set it explicitly, so the result looks the same.

Every page then has to switch to the shared calls. That means every Call("…", …) becomes CtrlCall.Run(gIO, lbResult, "…", …), every Lamp becomes CtrlCall.Lamp, the local colour fields go away, and the private methods are deleted. Pages I haven't opened yet probably carry the same copies, so I'll search for onColor, offColor and private Lamp/Call methods across the project. I'll also make sure nothing else refers to the removed members. Some files may be left with a using for System that only Func needed, which is harmless.

Tests should pin down the shared behaviour. Lamp(label, true) must give "ON" on red, and Lamp(label, false) must give "OFF" on dim grey. Run with a failing call must set "<what> failed: <error>" and return the non-zero code unchanged. A later successful Run with the same description must clear that text. A successful Run with a different description must leave it in place.